The Save Search dialog lets a user save a search whose name is blank or only whitespace. That leaves a saved search with no usable name in the sidebar. The dialog's OK button should stay disabled until a real name is entered, and a test should guard this.

Right now the test that saves a search answers SaveSearchDialog by setting DisplayName to the chosen name, marking saved as true and clicking OK. Nothing checks how the dialog behaves before a valid name is present. A whitespace-only name is probably accepted today, so the dialog's enabling logic for OK likely needs to trim the text and react when DisplayName changes. That fix lives in the dialog code, which I still need to look at. I'd rather grey out OK than show an error after the click, because the user can see the rule without trying it.

In the existing answer handler I will first set DisplayName to a single space. Then I find the OK button through Shell.All(f).OfType<Button>() by its text and assert it is disabled. After that I set the real name and click OK as before, so the rest of the flow, including the retry on SelectEntityDialog, stays the same. An empty string is another edge case worth checking later. The test should pin down that setting DisplayName updates the button's state, not only typing into the box.